The test that prints the C5 inventory to the cups-pdf printer is unreliable. It keeps polling until pdftotext's output happens to split into exactly three form-feed pieces, and it never waits for the process to finish. The check should wait for a complete conversion and then assert the two pages directly, so that a wrong page count fails clearly instead of timing out.

Right now the polling lambda passed to Pomoc.Cekaj starts pdftotext on the first new file in the PDF folder and reads its stdout. It returns true only when tekst.Split('\f') has exactly three parts. That mixes "the conversion is done" with "the result is correct." If the report has the wrong number of pages, the wait just spins until it times out and never gives a useful assertion failure. The process is also never waited on. Afterwards the code takes the first two pieces and asserts that there are two. Because of Take(2), an extra page would go unnoticed, and because tekst starts as an empty string, a missing PDF still leaves something to split.

Instead, I'll have the lambda call WaitForExit and return success when ExitCode is 0. A PDF that cups-pdf hasn't finished writing will probably make pdftotext fail, so the polling retries on its own. I'll start tekst as null and assert NotNull, so that never producing a PDF fails explicitly. Then I'll trim the trailing form feed and split on the rest. Equal(2, strane.Length) then really pins the count at two pages, and the per-page content checks stay as they are.